The chapter stage-index helpers in CampaignModeSeasonData use meaningless local names such as num and num2. That makes it hard to tell which value is the running stage total and which is the returned start index. The same applies to the one-based start number used when picking a battle for the selected level. Anyone debugging an off-by-one in campaign stage selection has to decode these by hand. Please give these locals descriptive names so the index arithmetic reads plainly. Behaviour must stay exactly the same: same return values, same battle chosen.

GetStartIndexByChapter walks chapters 1 through _chapterIndex. For each non-null chapter basic it resets num2 to 0, adds the current num to it, then adds that chapter's _stageCount to num. The result is that num2 ends up as the stage total before the last found chapter, which is the zero-based start index of that chapter. num is the cumulative stage count. GetLastIndexByChapter keeps only the cumulative count and returns it. In the battle lookup, num holds the start index plus one, so it is the first stage number of the chapter. It is compared against UserCampaignManager.GetStageNumber to pick an index, and that index is clamped by campaignModeBattleList.Count - 1 and Math.Max(0, ...).

I plan a pure rename. In both helpers num becomes _stageTotal. In the first helper num2 becomes _startIndex. In the lookup the local becomes _startNumber, which signals it is one-based. The reset-then-add pattern on num2 looks odd and could be collapsed into one assignment. I am deliberately leaving that alone: the goal is readability with zero behavioural risk, and a structural edit invites subtle differences. One such difference is when a chapter basic is null, because then the start index is not updated. The underscore-prefixed names are unusual for locals, but they match the parameter style in this class (_chapterIndex, _chapterBasic).

None of these are fields and nothing outside these methods references them, so no other code needs to change. A test should pin the current results. That means start and last indices for several chapters, including chapter 0 (both return 0) and a case where a chapter basic is missing. It should also check the battle chosen when the stage number is before, inside and past the chapter's range.